Tidy up the parameter-handling code in the COM wrapper methods. Two comments are awkwardly wrapped, the check for an object array carries a redundant DBNull test, and there is a stray double semicolon. Clean these up without changing behavior, so the code reads clearly and stays easy to maintain.

In the method that builds Para from Params, the branch tests both that Params is object[] and that it is not DBNull. An object[] can never be DBNull, so the second half never affects the outcome. DBNull has already been replaced with an empty string a few lines earlier anyway. The else branch that wraps a scalar ends with ";;", a harmless empty statement that is still noise. Nearby, a comment is broken mid-sentence, leaving "}." stranded on its own line. The same happens in the comment in the AS_ApplyUpdates block about mapping a null Result to DBNull.Value.

I'm dropping the dead DBNull test, removing the extra semicolon and reflowing both comments onto single lines. I'm not restructuring the logic, because the goal is readability with identical behavior. For the record, a scalar such as 5 still gets wrapped into a one-element array, and an object[] still passes through unchanged. No other code needs to change.